In the train showroom, the camera's slight sideways turn is not mirrored when going back with Previous and turned again when going forward with Next. The view snaps to an almost flat angle and the tilt is lost. The camera should keep its tilt while its yaw flips to the other side.

In both the Previous and Next handlers, when LastCamDir calls for a flip, the code builds a new rotation with Quaternion.Euler. It feeds it Camera2.transform.localRotation.x, .y and .z. Those are quaternion components, small values between -1 and 1, not degrees. So Euler receives near-zero angles. The camera ends up at almost identity rotation instead of the mirrored heading. The intended y * -1 mirror never acts on a real angle.

The fix is to read localEulerAngles in both places, so x, y and z are degrees, and keep negating y. A heading of 345 mirrors to -345, which Unity reports as 15. Mirroring again gives 345, so going back and forth is symmetric. X keeps its tilt. Because the code reads local angles but writes world rotation, this probably relies on Camera2 having an unrotated parent; I should check that.

A test should set Camera2 to something like (10, 345, 0), click Previous and expect (10, 15) after rounding. Then it should click Next and expect (10, 345). Rounding matters because of float drift in the Euler conversion.